When one of the services started alongside a monitoring session fails (Bluetooth, save data, upload data or location), the failure is silently lost and the session keeps reporting that it is running. A failing dependent service should instead be logged, shown to the user as an error alert, and stop the monitoring session, so the app never looks like it is recording when it is not.

Right now StartDependentServices calls RunAsync on the Bluetooth, save-data, upload-data and location services and throws each returned Task away. If one of them faults, say location with no LocationSettings configured, the exception is unobserved. Nothing logs it, the user is never told, and IsWorking stays true. I want to hand each task to a small async void watcher that awaits it. On an exception the watcher logs through loggingService.Error, sends an ErrorMessage with the exception text, and sends StopElsaNixLifeMessage so the normal stop path runs. I use async void here on purpose, because it is fire-and-forget but the catch block still observes the fault. Awaiting the tasks inside RunAsync would block the main loop. The end of RunAsync should also call Dispose once it has set IsWorking to false, so subscriptions get released after a stop.

A test should start monitoring with LocationSettings set to null. It should then check that IsWorking eventually turns false and that the null-reference message shows up in the console output. The view model's stop event text and the start-race in awaiting IsWorking need fixing alongside this. The app start path also has to await and report its async init errors.